Several timed behaviours in the game never run. The per-second counters don't tick, and nothing rechecks the time when the app is paused or resumed. The live preview while typing the player or land name doesn't update, and finishing a share gives no reward, even though the Menus screen reports share completion. Using a boost also does nothing: the stored boost count isn't spent, the boost never turns on or off, and its button doesn't fill over the boost's duration. These need to work again so that progress, rewards and boosts behave as players expect.

The Game class already holds generator classes for each of these jobs: SecondTickLoop, ResumeTimeCheck, PlayerNamePreview, LandNamePreview and ShareReward. Nothing in this part of the class exposes them under the names the rest of the project calls. InitializeBlocks starts TickCiv once. Unity calls OnApplicationPause on pause and on resume. Menus sends ShareCompleted with SendMessage. The name-entry coroutines are probably started by name as EnteringName and EnteringCivName. Those members need to exist. The boost timer's enumerator, which holds index and game, has a constructor but no MoveNext, so it has no steps to run.

I'll add thin methods that build the existing generator and return, or start, its enumerator. TickCiv, EnteringName and EnteringCivName return an IEnumerator, because their callers start them as coroutines. OnApplicationPause and ShareCompleted are void callbacks, so each one calls StartCoroutine on a fresh ResumeTimeCheck(pause, this) or ShareReward(this). I could rewrite each one as a plain C# iterator with yield, but the file drives all its coroutines through these GenericGenerator classes. Another partial of Game uses the same _state / Yield / YieldDefault style for SpinIconsGenerator and the pickup stepper. Following that pattern keeps the file consistent and leaves the generator bodies as they are.

The boost MoveNext works as a small state machine over firstValue, the duration, and secondValue, the elapsed time. In state 0 it:
- sets the duration to 15,
- lowers the Saver "Boosts"+index count by one,
- marks PowerupsActive[index] and calls CheckBoosts.

Then it writes "BoostUsed"+index. Index 3 gets DateTime.Now and its duration drops to 0. Every other index plays BoostUsedSource and stores Now plus the duration. It calls Saver.Save. While elapsed is below the duration, it sets PowerupButtonImages[index].fillAmount by lerping on elapsed over duration, and yields into state 2, which adds Time.deltaTime. The division only happens while elapsed < duration, so a zero duration never divides. For index 3 the loop is skipped: the boost turns off again in the same step and the fill is never written. On the way out it clears the active flag, calls CheckBoosts and parks in state 1, which returns false. Saver stores everything as text, and GetDate reads back the DateTime.Now.ToString() form, so the BoostUsed timestamps read back correctly elsewhere.

Tests should check the following:
- A boost lowers its stored count by exactly one.
- A non-3 index sets PowerupsActive true, fills the button from 0 toward 1, and turns it off after about 15 seconds of deltaTime, with BoostUsed set about 15 seconds ahead.
- Index 3 stamps the current time and ends immediately.
- OnApplicationPause and ShareCompleted each start one coroutine.
- TickCiv, EnteringName and EnteringCivName return working enumerators.